An online write can be silently undone. If a parameter read is already under way when SetValue writes a new value online, the read's reply can overwrite the cached value with the old device value. The written value should stay, both in the online data set and on the device.

SetValue takes m_Lock and, online, writes the value to the device. It does not check whether a read of the same parameter is in flight. When a read has started before the write, its reply arrives afterwards and stores the old device value into the online slot. The cache then shows the stale value even though the device holds the new one. DevParameterGetValue already waits on m_Lock while m_Reading is set for the parameter. I'll do the same here: an online SetValue calls Monitor.Wait on m_Lock while m_Reading[param] is set. Offline writes do not wait. I skip the wait when t_InReply is true, because a write made from inside a reply handler would otherwise wait on a read that only it can finish. That wait relies on the read's completion path calling Pulse or PulseAll on m_Lock, which still needs a look.

The test starts a read on the channel and holds it with a slow callback. It triggers a parameter read from another thread and spins until PF_REQUEST is set. Then it writes 9. It should pin down that the write reports PF_SUCCESS, that the online value reads back as 9, and that the device holds 9. To reach the channel, Rig has to expose its FFCommunication as a field.